The main window tests have gaps, and they can interfere with other tests. Nothing checks that a site whose receiver has memory banks shows up in the receiver-memory "control site" menu. Nothing checks that the audio monitor plays audio from the sites ticked in its list and stops when a site is unticked. The main window's menu expectation no longer matches its Maps menu text. These test classes also share static options state with newer test classes, so running them in parallel can give flaky results. Coverage should grow, and these tests should run one at a time with the others that use that state.

Two classes exist now. MainWindowTests builds one Form1 through MainWindowFixture and checks the visible top-level menus, the toolstrip and local site handling. ControlPointTests sits beside it with no collection attribute. Neither says how it relates to other test classes. The new RemoteControlTests class is marked [Collection("OptionsDialog")] because it calls OptionsDialog.LoadOptions and sets static fields such as OptionsDialog.DataCollectionRunning and Encryptor.EncryptionKey. xUnit runs classes from different collections in parallel. Form1 and the options code lean on that same static state, so both existing classes need to join the "OptionsDialog" collection. Then they run one after another with RemoteControlTests and do not race it.

The first menu assertion lists "&Maps". The main menu's Maps item now reads plain "Maps", so I am updating the expected sequence to match. The other five entries keep their ampersands. I will check the menu definition to confirm this is the exact text and that the item is still Available.

For the receiver-memory menu, I will create a DDF6001 TCP site named "Scanner" with MakeANewSite, enable it, and give it an AOR5000 receiver through SetReceiver. That receiver type is the one with memory banks. Next I find toolStrip1, then rxMemoryDropDownButton, then controlSiteToolStripMenuItem. The submenu's items should read exactly "Scanner" then "None". Comparing the full sequence also checks the ordering and the trailing "None" entry. The cost is that the window must hold no other memory-bank sites when the test runs. Because the fixture shares one window, every test has to remove its sites, so this test does its cleanup in a finally block with RemoveLocalSite.

The audio monitor test works at the network level. It creates an AudioMonitorForm, adds an MPT site whose IpAddress is 127.0.0.1, and points the monitor at a free UDP port. I get that port by binding a throwaway UdpClient to port 0 and closing it. Another process could take the port in between, but the window is small. The sender binds to an ephemeral port, so the monitor has to match incoming packets by source address and not by port. To see what was played, I read the private audioOutput field by reflection and check its BytesPlayed count. I chose this over adding a public accessor to the form that only tests would use. I will confirm that AudioOutput exposes a played-byte count that reflects what actually reached playback.

The positive check sends 160 bytes and polls up to 50 times at 20 ms each until BytesPlayed reaches 160, so it does not depend on a fixed delay. The negative check unticks the only item in the form's CheckedListBox and sends another 160 bytes. After a 200 ms wait it asserts the count is still 160. A fixed wait can never fully prove that nothing arrived. Still, 200 ms is ten of the positive check's 20 ms polling intervals, so a muting bug would likely show up. StopAudioMonitoring, closing the sender and removing the site all happen in finally, so a failed assertion does not leave a socket or a site behind for later tests.

Together the tests pin down five things: the serial run order with other options-state tests, the current top-level menu texts, membership of memory-bank sites in the control-site submenu, playback of audio from a ticked site, and muting of an unticked one. The file needs new imports for the tests: System.Net and System.Net.Sockets for the UDP work, System.Reflection for the private field, and the Audio namespace for AudioOutput.